Two screen flows have no test coverage today. On the Returning page, after a return is processed the page resets the session's list. Nothing checks that Returning then opens empty, or that a second return in the same session succeeds. On the Invoice edit screen, nothing checks switching the customer to a tax-exempt facility. When that happens the rate lookup gives no rate, so the screen uses 0. The saved invoice should then hold a tax rate and tax amount of 0 and the recalculated total. Both flows should be covered so they cannot break without notice.

The Returning test already processes a return. It checks that the kept work order comes back Closed, returned to "Front desk", with the count number as its location. It also checks that the removed one is still open, meaning `lClosed` is 0. It stops there. The real page then posts to `/Returning/CreateReturningWorkOrderStore` to reset the session's list. If that reset left stale entries, the next visit would show the old work order, and a second return could fail or close the wrong thing. I want the test to follow the page. It should post the reset, then check that `/Returning/Edit` no longer contains the kept work order's id. After that it adds the previously removed work order through `AddReturningWorkOrder` and processes again with the same returned-to value. It should assert that the response's `success` is true, including the response text on failure, and that the work order now reads Closed. This fits in the existing test, after the first process and before the print-form checks. The browser session is already set up there, and the removed work order is a known open one I can reuse.

The Invoice test currently edits a saved line in place. It reads the `data-item` JSON from the edit page, drops the new-line row and the date properties, sets the Calibration line to 120, and posts only `InvoiceItems`. Then it checks the stored extended amounts of 120 and 10. The customer and the tax never change, so the tax-exempt path goes untested.

For the exempt case I insert a fresh `Facility` with `lNoTax` and `lActive` both set to -1 and a unique name, so runs do not collide. First I assert that `/Invoice/GetFacilityTaxRate` answers `success` false for that facility as bill-to, with an empty Guid as service facility and a blank ship-to. That is the condition under which the screen falls back to a rate of 0. Then the edit post carries `nFacilityUID` and `nTaxRate` "0" along with the lines.

The amounts are a separate step. The page sends them to `/Invoice/UpdateAmount`, so the test should do the same and not expect the edit post to recompute totals. The parameter is spelled `nInovoiceID`. The reason for that spelling is unclear, but it has to match what the action binds. The new subtotal is 130, being 120 plus 10. The VAT is recomputed by rounding 130 times `vatRate` over 100 to two places, reusing the existing `vat` variable. Tax is 0 and the invoice amount is 130 plus VAT. The balance is 100 plus VAT, which follows the earlier check where the balance sat 30 below the amount. All decimals must be formatted with the invariant culture so a machine with a comma-decimal locale does not post bad values.

In the final database block I keep the line-amount assertion. I also load the invoice and assert the tax rate, the tax amount and the invoice amount together, as 0, 0 and 130 plus VAT. That pins down both that the exempt rate was stored and that the total excludes tax. The `using` body becomes a braced block to hold both assertions.

No production code should need to change for this. If any of these assertions fail, that points to a real defect in the reset or in how the edit stores the rate, and the fix belongs there, not in loosening the test.